The four-phase traffic light does not switch off the lights of the other phases when it changes phase, so several can stay lit at once. Disabling the component also fails to stop its light cycle, so re-enabling it runs two cycles side by side. Each phase should show alone, and disabling should stop the cycle.

In MEPAI_TrafficLightsV3_4fases, AtivaSoOAtual has a "Desliga Todos" loop that only runs over the objs array it is given, which is the current phase's objects, before turning the current phase on. Nothing from other phases ever gets switched off. The fix is to make that loop run over tdsADesativar, the full set of lights to clear, and leave the activation of objs as it is. A separate loop per phase would also work, but it would repeat what that array already covers.

OnDisable calls StopCoroutine(UpdateTrafficLights()), which builds a new enumerator and never matches the running routine. So I keep the Coroutine that StartCoroutine returns in OnEnable and stop that handle instead. OnEnable always runs before OnDisable, so the handle is set when it is stopped. A test should check that only the current phase's lights are on after a phase change, and that a disable and enable does not make phases switch twice as often.